The ad state checks (IsLoading, IsReady, IsShowing, IsCompleted, IsFailed) each store a comparison in a temporary variable only to return it on the next line. This adds noise without value. Simplify these predicates so they read directly, keeping their behaviour exactly as it is.

Each of the five state predicates compares adState against one AdState value, assigns the result to a local bool named result, and returns it. The local serves no purpose: it is never inspected, logged or changed. That is probably why it reads like leftover scaffolding. The same pattern of a single-use temporary shows up elsewhere in the codebase, such as locals kept only to be returned and XPath strings held in variables. It is worth tidying those consistently in the same pass. A discarded WWW request bound to an unused variable also probably needs a look.

I am returning the comparison expression directly rather than reshaping the API, for example into a property or a single state getter. Callers depend on these method names, and the goal is readability, not a new interface. Behaviour is unchanged. Each method still returns true only when adState equals its matching value. Existing tests should confirm that each predicate is true for exactly one state and false for the rest.